For Evdanor members, the app treats the central union (Jäsenliitto ry) as the member's own local union and lists it first, ahead of the Helsinki branch. Saving a steward contact therefore stores the wrong person, and the feedback recipient list puts the union before the branch. The branch should come first as "my local union", and the tests should expect that.

The contacts test taps "Tallenna" and reads the first new contact. Today it expects Liisa Laine, +358 40 100 1030, liisa.laine@mail.example. That steward comes from the union, because the union is ordered ahead of the branch. The feedback form shows the same ordering as "(Jäsenliitto ry | Jäsenliiton Helsingin osasto)". The member's own association is really the Helsingin osasto. So the union-first order is probably where the problem starts, in whatever builds the member's association list. Each screen that reads it picks up the wrong first entry.

I want to fix the order at its source, not add special cases on each screen. The settings screen, the contacts save and the feedback picker then all agree. In this file the expectations change: the first saved steward is Maija Meikäläinen, +358 40 100 1010, maija.meikalainen@mail.example, and the form text reads "(Jäsenliiton Helsingin osasto | Jäsenliitto ry)". The union is both a membership and a contact, so it must still appear once, only in second place. The tests should pin down the first steward and the exact combined label. Picking the branch as the feedback recipient should keep working.